In the installer agenda, opening one day's pop up and then another day's still shows the products and documents of the installation viewed before. Each pop up should list only the items of its own installation, or the agenda shows misleading data.

Right now the scene builder makes PrefabProducto and PrefabDocumento as plain Text prefabs, without any tag. The comment I want on the fix says the runtime code clears the previous installation's items in the agenda pop ups by looking up objects tagged "Labels". That is probably why nothing is cleared: none of the instances carry the tag, so each pop up adds its entries on top of the old ones. I still need to confirm where that tag lookup lives. I prefer to give the prefabs the tag the runtime already expects rather than rewrite that lookup. I'll put this in one small helper in the shared builder base, which builds the Text prefab, sets its tag to "Labels" and returns the GameObject. Both builders, this one for AdminInstalador and the one for GestorInstalaciones and ScriptInstalaciones, then call it. Assigning a tag fails if "Labels" is not defined in the project's tags, so I need to check that.

The Text-clearing loops in AdminInstalador and GestorInstalaciones only search under PadreProductos. Documents may sit in a sibling, so those loops should search PadreProductos.transform.parent instead. The test should schedule two installations on consecutive days of next month. It checks that two calendar days are marked, that the first pop up lists "Azulejo Blanco 30x60", and that after closing it the next day's pop up shows "Loseta Cerámica Gris 45x45" without the first installation's product.